Unregistering the package wipes the whole Extensions key of two shared Visual Studio editors. That drops file-extension mappings that other extensions and Visual Studio itself rely on. Uninstalling should remove only this package's own extension mapping and leave everything else in those keys untouched.

In Unregister, the attribute calls context.RemoveKey on the Extensions key under two editor GUIDs, {25B02EE5-…} and {F390D63C-…}. The existing comment already admits the problem: these calls delete the entire Extensions key of each editor, not just the value for our Extension. Those keys are shared, so every other file-extension association for those editors disappears on unregister. The other removals, the Languages\File Extensions and the Projects FileExtensions/RelatedFiles subkeys named "." + Extension, are keyed per extension, so deleting them whole is fine and they stay as they are.

The fix is to use context.RemoveValue on each Extensions key with Extension as the value name. I still need to check that Register writes the value under exactly that name, with no leading dot, since those two keys use the bare name while the others use "." + Extension. I'll also replace the comment with one that explains the keys are shared. A test should register, add an unrelated value under each Extensions key, unregister, and assert that the unrelated value survives while ours is gone.